Many source files across the solution carry using directives that nothing in them needs any more. This clutters the headers, hides the real dependencies, and triggers unnecessary-using warnings. This BLL file is one of them. The unused imports should go, with behaviour and compilation left exactly as they are.

This file in the BLL namespace imports Cache, IBPTax, BLL.Movimentos.Baixa and Entity.Models.Input.MetasVendedorInputModels. As far as I can tell, none of the code under namespace BLL uses any of them, so they are probably leftovers from earlier work. Every other directive stays: DAL, DALCore, Entity, Util, System.Data.Entity, the ISerializable alias and the rest. I am not rewriting or sorting those, because any reordering would only make the cleanup harder to review.

The main risk is that removing a using breaks something indirectly. That would happen if an extension method or an unqualified type name resolves only through one of these namespaces. Before dropping each directive I still need to check the file for such references. The same cleanup goes through many other files, so the whole solution has to build cleanly afterwards. There is no runtime behaviour to test. A successful build with no new errors, and the existing tests still passing, is the check that matters.